Panic alerts and service-provider edits need tighter rules, and the tests must pin them down. Today a signed-in resident can apparently raise a panic naming another resident as the sender. A plain resident can also apparently change a service provider's details. Both calls should be refused with PermissionDenied. A panic sent in the caller's own name should still work, and a management admin should still be able to update a provider.

Every security guard of the residence with a phone number must get the WhatsApp alert, including guards who have no device token for push.

The panic test signs in one resident and one guard. The guard has both a device token and a phone number. The test then raises a panic in the resident's own name and checks that the guard gets the push and the WhatsApp message. Nothing checks what happens when the caller is not the user named in `PanicRequest.User`. Nothing covers a guard who has only a phone number. The service-provider test likewise only updates as a management admin. So the tests would not catch it if `InsertPanic` trusted the user id in the body, or if `UpdateSerProvider` accepted any authenticated caller. I suspect both handlers currently do that, but I still need to confirm it in the providers.

The fix belongs in the server. `InsertPanic` should compare the caller's identity from the token with `request.User` and reject a mismatch with PermissionDenied, not a failed response body. `UpdateSerProvider` should require a management role. I prefer a thrown RpcException over an error inside `PanicResponse`. The other suites in this round (announcements, technicians, complaints) all expect a status code for this kind of refusal, and keeping one convention makes client handling predictable. Dropping `User` from the request and using only the token would also work, but it changes the contract clients already send. The explicit check keeps the contract and closes the gap.

For the WhatsApp fan-out, I need to check how guards are chosen. If the provider collects only guards with a `DeviceToken` and then messages their phones, a phone-only guard is skipped. The push list and the WhatsApp list should be chosen separately: device tokens for FCM, phone numbers for WhatsApp. There are a few edge cases. A guard with neither contact gets nothing and must not cause an error. A guard with both gets one of each. The second, repeated panic later in the test should still succeed.

In the test, I'll add a phone-only guard with a different number (+56955550002) and a neighbouring resident in the same residence. The neighbour's attempt to raise a panic in the first resident's name must fail with PermissionDenied before the legitimate call. That keeps any side effects of a wrongly accepted call from confusing the later push and WhatsApp checks. For providers, a resident of the residence tries to set the description to "Closed" and gets PermissionDenied. The admin update to "Plumbing and gas" that follows should still succeed; the later lookup comes after that update, so it cannot show whether the resident's attempt changed anything.

The tests should fix the exact status codes, not just that something threw. They should also show that the allowed path is unchanged: the resident's own panic still returns `IsOk`, the guard push still has title "USER ENVIÓ ALERTA DE PÁNICO" and body "A-3-301", and both phone numbers receive WhatsApp.